On the resumption-of-business (复业登记) form, the user can add rows to the "other tax materials" section and edit the returned-invoice (领回发票) section. When they go on to the detail/submission screen, though, the data passed along is the original loaded lists, not what the grid currently shows. Added rows, edited quantities and changed invoice codes or number ranges are silently dropped. Whatever is on the sheet should be what gets submitted. Rows that already existed must keep their identifiers, so the back end can tell updates apart from new entries.

In the handler that opens frmSX_FYDJ_MX, the code only copies the change and resumption dates from fpSpread1 cells [2,1] and [2,4] into list_jbxx[0]. It then hands list_fpxx, list_jbxx and the other lists to the form exactly as they were loaded. So anything the user typed into the other-materials block or the invoice block never reaches the detail form. The other change to the row add/delete logic makes rows easier to add and remove, which makes this gap more visible.

I plan to rebuild both lists from the sheet just before opening the detail form. First I call location() and location1() to refresh the section boundaries, because row inserts and deletes shift them. Other-materials rows lie strictly between cj_count and cj_count1. I skip rows with an empty name. For each remaining row I look up the existing SW_SX_FYDJ_QTZL by jcqtswzlmc so its uuid and codes survive. If there is no match, I create a new item with tfyuuid and djxh taken from list_jbxx[0], and either way I set jcqtswzlsl from column 3. Invoice rows start at cj_count1 + 2 and run to the end of the sheet. I skip a row only when columns 0, 2 and 3 are all blank. I match existing records on fpDm plus fpqshm. For a new row, jhfpzlDm has to be recovered by mapping the displayed type text back through TS_SX_CodeToText.TS_DM_TYDJ_FPZLDM against the known entries, and it falls back to an empty code if nothing matches. After that I overwrite the code, start number, end number and count from columns 2 to 5.

Rebuilding like this, instead of patching the lists in place, means rows deleted from the sheet also drop out. There is a known limit: a new invoice type that was not in the original list gets an empty code, and two material rows with the same name share one record. Tests should check that an added row appears with the parent tfyuuid, that an edited existing row keeps its uuid, that a deleted row is absent, and that blank rows are skipped.